The EQ delivery positions window has a problem with every report except the plain delivery one. Those reports have no built-in column layout, because no profile file supplies one. The plain delivery report lays out its own columns, but the others fall back to the shared default profiles and find nothing under the window's name. Their grid and field chooser then have no sensible columns to work from. Each of these reports should open with the columns its data actually fills: company, deliverable quantity, traded quantity, the delivery ratio and the two changes against the previous day. It should also have the hidden key. This lets users see and reorder the data without first building a profile by hand.

The window has two routes to its columns. For the plain delivery report, CheckColumnVisibility lays them out itself. For every other report, it relies on the base class's table of default column profiles, m_objDefaultColumnProfiles, which is keyed by the window's Name. Nothing currently puts an entry there for "CFrmEQDeliveryReport", and no file provides one. The callback still fills company, deliverable and traded quantity, the deliverable-to-traded ratio, the change in that ratio against the previous day, and the change in traded quantity over the previous period. UpdateColumnProfileInGridView already knows header texts for all of these, but there is no profile naming those columns in the first place.

I want the fix to live in the same registry the base reads from, not in more special-casing inside CheckColumnVisibility. That way the field chooser, selection counts and any saved-profile handling keep treating this window like any other. A static constructor on the partial class runs once, before the first instance is created, which suits a per-type default. I take a lock on the dictionary, because the base probably fills or reads it from other windows. I only add the entry when the key is missing, so a profile registered elsewhere under that name is not overwritten. A small helper writes one column into m_objColumnAttr and advances the running count. It sets the name and display name as ASCII bytes, the column id, the alignment and the width. This saves repeating five assignments seven times.

The profile lists the columns in this order:
- Company, left-aligned and 200 wide.
- Deliverable Qty and Traded Qty, right-aligned and 100 wide.
- The ratio column, 120 wide.
- The two previous-day change columns, 150 wide.
- Key, last, at 80.

I record Company's and Key's positions in m_objColumnPos.TERMINAL_COLUMN_COMPANY and TERMINAL_COLUMN_KEY, because the grid code probably looks them up by position. The header texts match what UpdateColumnProfileInGridView gives them, so nothing shifts once the grid is drawn.

Column ids need care. Company keeps 1632 and Key keeps 1272, the ids the delivery layout already uses for them. The five quantity columns have no existing id anywhere I can point to, so I assign 1633 through 1637. I still need to check that nothing else in the terminal uses those numbers, or a saved profile could match the wrong column.

The counts need the same care. Both the number of columns and the number selected equal the final count, so every column starts visible. Key is expected to stay hidden, and I still need to confirm that the grid code hides it after the profile is applied. Mandatory columns and the minimum number to select are both 1, so the field chooser cannot leave the grid empty. This assumes the mandatory column is the first one, Company, and I should verify that the base reads it that way.

A test should open CFrmEQDeliveryReport with the web-service event answering from a canned DataSet whose columns match what the callback reads. It should check that the request carries the typed limits and that the rows come out with the highest delivery ratio first. The ratios should have the same number of digits, because the window keeps values as text. It should also confirm that the grid gets the named columns and headers rather than an empty layout. That probably means the shared test setup has to supply the visual defaults and index masters that the terminal normally loads at logon.